The region that ConvertNET builds from a bitmap does not match the picture. Pixels of the key colour get included, some opaque pixels get dropped, and columns after the first seem to ignore the key colour. The region should contain exactly the non-key pixels.

ConvertNET walks the bitmap column by column and adds a one-pixel-wide rectangle for each vertical run of pixels that differ from `color`. That variable is declared inside the outer loop, so it goes back to Color.Empty at the start of every column. The code that sets it sits between the pixel read and the comparison, and it probably takes the key colour from a particular pixel such as the top-left one. If so, every later column compares against Empty and almost everything ends up in the region. Declaring `color` once, before the column loop, keeps the key colour for the whole bitmap.

The run scan is also off by one. Because `GetPixel(i,j++)` increments even when the test fails, `j` ends one past the first key-coloured pixel. The rectangle then swallows that pixel, and the for loop's own `j++` skips the pixel after it. An opaque pixel directly below a single-pixel gap is then lost. I increment only while the pixel differs, so `j` stops on the key pixel, which is excluded, and the outer loop steps past it. A run that reaches the bottom edge still ends at `bitmap.Height`. A test should use a multi-column bitmap with one-pixel transparent gaps and check that the region contains exactly the non-key pixels.